Converting an MT2 data set for an agent who has no debts right in the Rights table should still carry the debts over into MT3: each buyer's debt should land in rgBuyers with the right amount and buyer id. Nothing pins this case down today, so a change could quietly drop those debts or break the conversion unnoticed.

The existing tests in this class build MT2 data sets from small tables and run them through LoadPlugin(false).TransformData with MappingMode.InternalToExternal. None of them covers an agent whose Rights table lacks the debts right. In that case I expect the debts in the "debts" table to be treated as the owner's own and converted anyway, not skipped because the right is missing. I am not changing the mapping code, so this is a test that fixes the expected behaviour in place. I still need to check that the current mapping really does this and does not branch on the right in a way that drops the rows.

The test needs a minimal DDR row with an agent, a single unrelated right (id 3, allowed), one buyer and one debt of 300.0. It should check that the result is not null and that rgBuyers holds exactly one row, using Single. The amount must come through as the decimal 300m, not the source double. The MT3 buyer id should be 5L << 32, which probably means the buyer id is encoded in the upper 32 bits. Asserting the exact types catches regressions in how values are converted, not just whether a row appears.